The two-argument angle function in Importer still uses the old base-class parameter types and the old name for the overridden numeric-evaluation hook. Since the shared base class and its helpers are being renamed across the engine, this class has to follow the new names or the build breaks.

Importer derives from ArrayComparer. Its constructor passes an arity of 2 plus a helper and a wrapper to the base. It overrides the per-value hook, which receives the numeric arguments in the order y, then x. The hook returns ErrDiv0 when both arguments are zero and otherwise returns Math.Atan2(y, x). The base class now takes TracedNode and AuthorityFake instead of SortHelpers and ArrayWrapper, and the abstract hook is called BinaryFold instead of VariadicArgs3d. Until Importer uses these names, its override matches nothing and its constructor call does not compile.

This is a pure rename, so I leave the body alone. The zero-origin check and the argument order both stay. Sibling classes such as ReadProcessor, MvxCommand and ConstantCast are getting the same treatment, so I follow their pattern and do not add a wrapper or an alias. A test should pin down that (0,0) still gives #DIV/0! and that a non-zero pair still returns Atan2 with y passed first.